The public methods that save, list and look up driver records in ClientInfo have generic names (Save, GetAll, Find). These say nothing about drivers or about what each returns. This makes call sites hard to read and easy to confuse with other lookups. Give them names that say they deal with drivers and say what each returns, with no change in behaviour.

ClientInfo keeps a static cache of driver JSON keyed by idvendedor. GetAll builds and returns that dictionary. Find returns one JObject, or null when the cache has not been built yet. Save checks a field on the incoming data and then either updates an existing entry or falls through to the other branch. Nothing is functionally wrong. The problem is that Save, GetAll and Find read as generic helpers, so a caller cannot tell that they work on drivers or that one returns the whole dictionary and another a single JObject. I am renaming them to UpdateDriver, GetDictDriver and GetDriverJson. I prefer this to adding wrappers around the old names, because that would keep two names for the same thing.

The comment inside Save explains that Find depends on the cache that GetAll builds, and that the cache write throws when the cache is null. It names both methods, so it needs rewording to the new names. The ordering constraint itself stays as it is. Every caller in other files has to move to the new names, or the build breaks. I still need to check for reflection or string-based references. A test should confirm the lookup still returns null before the dictionary is built, and that updating still goes through Update.